The runtime helper class and its namespace have unreadable, meaningless identifiers, as do its initialize method and the constructor callback. That makes the code hard to follow and inconsistent with the readable helpers elsewhere. Give them descriptive names without changing any behaviour.

Today the partial class gITMvMk510ieFJw5Oh sits in namespace yFANrTTnw1Rpo7phYD. It holds a static `initialized` flag and an empty NoInlining static method otP9nHMzkYTvy. Its NoInlining public constructor calls the private static a342BLkSGCO46kjCrqP(this), whose body lives in the other partial half and is empty. None of these names explains anything. Other helper copies in the project already use the readable class name RuntimeHelper in namespaces such as Protection and GatewayRuntime, though their constructor callbacks and the start-up hook still have unreadable names. I'll match that scheme. The namespace becomes RuntimeSupport, the class RuntimeHelper, the static method Initialize and the callback OnConstruct.

Since the class is partial, both halves must take the same namespace, class name and callback name at the same time, or they stop merging and the build breaks. The NoInlining attributes and the empty bodies stay as they are. I still need to search for any callers of the old namespace or of otP9nHMzkYTvy and update them. Two classes called RuntimeHelper in different namespaces don't clash. A test only needs to confirm that the project compiles and that constructing a RuntimeHelper still does nothing.